A hotel record in BelteTix.Data has no field for its hotel type. Hotels should carry a hotel type as a numeric id stored next to the existing region and category data, so screens and services can filter, display and save hotels by type.

The hotel entity already carries RegionId, a HotelCategory navigation, billing information and conditions. Most of these use the Set(ref field, value) pattern, which probably raises change notification, while HotelCategory is a plain auto-property. Nothing on the class records a hotel's type. The simplest fit is a plain int HotelTypeId auto-property, matching HotelCategory's style and RegionId's id-based naming. I'm not adding a HotelType navigation object. That avoids the reference-loop JsonProperty attributes some list properties need, and the id alone is enough to persist and filter.

Because it is a non-nullable int, hotels that don't yet have a type will read as 0. I still need to check whether the database mapping or a migration requires a default or a foreign key to a hotel type table. Queries, DTOs and edit forms that build hotels probably need to set the new field. A test should confirm that HotelTypeId survives a save and reload and that JSON serialization includes it.